On the locations screen, pressing New on the street tab just after the screen opens, while its grids are still filling, does not stick. When loading finishes, the street code box is disabled again. A press made during loading should hold.

Right now `AtualizaGrid` runs on a worker thread. It calls `Application.DoEvents`, then fills the six grids, and finally calls `LoadCombos`. `LoadCombos` sets the combos and disables the Edit buttons and code boxes. If the user presses `cmdBtnNewStreet` before that point, the New handler enables `txtCodeStreet`, and then `LoadCombos` runs afterwards and disables it again. I could add a flag so `LoadCombos` skips tabs already in edit mode, but that adds state to every tab. Instead, I'll have the worker pass the whole fill plus `LoadCombos` to the form's thread through `BeginInvoke`, as its very first action. A click that arrives later then queues behind the fill, so the New handler runs after it and nothing undoes it. This also stops the grids being touched from a thread other than the form's.

The street test should open the form and post the New click through `BeginInvoke` about 100 ms later, while the grids are probably still loading. It then waits for loading, pumps messages, and checks that `txtCodeStreet.Enabled` is true. I'll run this scenario first, before the insert, rename and delete checks.